In the invoicing screen, two problems show up. First, when the product group lookup finds no matching row, the screen throws an exception instead of showing the friendly message that the article code still has to be defined in the article group. Second, when the user is asked for a period (or a from/to period) before summarising a project's hours, cancelling the input box or entering something that is not a number still runs the summarisation with the default period. A cancel or invalid entry should abort the operation, so hours are not summarised for a period the user never chose.

Right now the article code comes from a Select on Program.pubDtProductGroep, which is passed straight to CopyToDataTable. When the filter in SqlString matches nothing, CopyToDataTable throws on an empty row set, so the code never reaches the check for an empty ArtCode. That check exists precisely to tell the user that the article code is missing from the article group and to abort. I'll keep the DataRow array from Select, check its Length, and use an empty string when there are no rows. The existing empty-code branch then handles both a missing row and a blank ArtikelNummer. This is simpler than wrapping the lookup in a try/catch, and it avoids building a DataTable just to read one field.

For the period prompts, each InputBox.Show call sits in a try with an empty catch. If Convert.ToInt32 fails on the text, probably because of a cancel returning empty text or a non-numeric entry, the exception is swallowed and Periode keeps its default of the current month minus one. The method then goes on to call clMisaUtil.SamenvattenUren anyway. Putting a return in each catch makes a failed prompt end the handler. In the ranged version both prompts need this, because a failure on the second one would otherwise leave PeriodeTot equal to Periode and silently summarise a single period. The range check after the prompts stays as it is.

A test should show that a product-group filter with no match produces the message box and no exception. It should also show that cancelling or typing non-numeric text at any period prompt skips SamenvattenUren and VulDGVUren, while a valid number still proceeds as before.